The BRF import and the proof-versus-print comparison still refer to the encoding as `WinTalBraAsciiBrf6` and call block-exchange detection `Detect`. These names no longer match what they mean. The six-dot ASCII BRF encoding should be named for what it is, the North American ASCII braille code, and exchange detection should read as a lookup. Import behaviour and report contents must stay exactly the same.

Today the import validates characters by encoding. For `WinTalBraAsciiBrf6` only characters from ' ' to '_' are allowed. Otherwise only the Unicode braille block from U+2800 to U+28FF is allowed. The same enum value also sends decoding down the Liblouis path, which requires a configuration with en-us-brf.dis and throws a BraillePreparationException otherwise. `WinTalBraAsciiBrf6` ties a standard, widely used BRF convention to a particular tool's label. I want the name `NorthAmericanAscii6` to say what the bytes are. In the comparison, `BlockExchange.Detect` becomes `Find`.

This is a pure rename, so the conditions stay identical. The ASCII range check, the Liblouis requirement, and the gating of exchanged blocks on equal page counts with more than two differing pages all keep their current bounds. The enum member and the `BlockExchange` method are declared elsewhere, so their definitions and every other caller probably need updating too, including any UI or serialization that exposes the encoding name. Tests should pin that ASCII BRF input still accepts ' ' through '_', that it still rejects characters outside that range, and that it still needs the Liblouis configuration.